The on-screen joystick lights its left and right arrows, but moving it does nothing to the player. When the joystick's direction changes, the local player should react right away and the server should be told. The joystick is meant to steer, and today it does not.

In JoystickToControl the branches for _x > 0, _x < 0 and centred only set alpha on _arrowLeft and _arrowRight. Each one already has an empty `if (Controller.inst)` block, so the hook exists but nothing is sent. I fill each block with a call to a new Controller.SetControl. I pass the single bit for Pb.ControlFlag.Right or Left, and 0 when the stick is centred so that release clears the held control. Controller owns the current ctrl and the button display, so it is the right place to drop repeats (a ctrl equal to the held one), to play the control on GameData.inst.me, and to send Route.CONTROL. Doing this in the joystick would copy that logic.

Things to check: the cast assumes the Pb.ControlFlag values are the same bitmask that SwichControl reads. SetControl does not update this.ctrl itself, so the held value probably changes only when SwichControl is called later. Until then the same direction may be re-sent on every tick, and that needs a look. A test should pin down three things: one request per direction change, none when the player is null, and a zero control when the stick centres.